StringUtil.CutString returns one character more than the limit asked for. For example, CutString("abcdef", 3) gives "abcd…" when "abc…" is expected, so truncated text in pages comes out longer than intended. Separately, IsNumeric should simply return false for a null string instead of failing.

In CutString's loop, each character adds to tempLen: 1 in the else branch, and probably 2 for wide characters in the branch above it. The character is appended to tempString inside the try first, and only after that does the loop check tempLen > len and break. So the character that pushes the count past the limit is already in the result. The fix is to move the check so it runs before the append. Then the loop stops as soon as the next character would go over the limit, and a wide character that would straddle the boundary is left out entirely. The byte-length comparison that follows the loop does not change.

IsNumeric compares str with string.Empty, so a null value gets past that guard and probably fails further down. Using string.IsNullOrEmpty makes null return false. The existing test should now expect "abc…" for CutString("abcdef", 3), and short inputs such as CutString("ab", 5) should still come back unchanged.